The reflection wrapper's property getters misbehave on ordinary values. Reading a string property that is null throws a NullReferenceException when it should yield null. Reading a DateTime property round-trips through text, so it loses sub-second precision and its kind, and it can fail when cultures differ.

The string getter calls GetValue on the resolved PropertyInfo and then calls ToString on the result directly. A null property value therefore throws. A null-conditional call returns null instead, which is the natural answer for a string property. The DateTime getter stringifies the value and reparses it with DateTime.Parse. That drops the fraction of a second and the DateTimeKind, and it depends on the current culture matching at both ends. Convert.ToDateTime hands back a boxed DateTime unchanged and still parses when the property holds text, so that case keeps its current-culture behaviour. A null value goes through Convert.ToDateTime, which probably returns DateTime.MinValue rather than throwing; I should confirm that is acceptable.

The ExecuteSQL wrapper in another file has a related fix. It copies ref values back from its argument array. Tests should cover a null string property returning null, a DateTime with milliseconds and Utc kind surviving exactly, and a string-typed date still parsing.